Several end-to-end phone tests open the user's profile by going to the profiles page and picking the first entry. They assume the first entry is the public profile, the one contacts hold. The list keeps the order the profiles arrive in, so that is not always true. When another profile comes first, the tests edit or search from the wrong profile and fail at random. They should always act on the public profile.

Right now the tests that search for users, that toggle SendFolders, and that change city and photo all start with "go //ProfilesPage" and "set SelectedItem Profiles[0]". The Rename helper in another test file does the same. The follow-up checks then read the contact's data on Alice's side, for example Contacts[0].City and Contacts[0].PhotoUserLocal. Those checks only make sense if Bob edited the profile Alice actually holds, which is the public one, the key ending in "_1". The profile list is not sorted by key, so Profiles[0] can be a different profile. When it is, the edit lands on a profile Alice never sees and the expectation times out.

I'll add a shared helper on Users that navigates to //ProfilesPage itself. It scans the first four Profiles entries for a Key ending in "_1" and returns the matching "Profiles[i]" path. If none matches, it throws with the phone output so the failure is easy to diagnose. Each call site then becomes "set SelectedItem " plus the helper's result. The navigation moves into the helper, so the explicit "go" step is dropped everywhere. I prefer this to sorting the list in the app, because the app's ordering is not what these tests are about. The bound of four assumes a user has no more profiles than that, and that still needs a check. Rename should switch to the same helper so every path picks the profile the same way.